Documents can be created but not really worked on. A file cannot be uploaded to or downloaded from storage, checking a document out and back in does nothing, and every document reports no versions, no attachments, an empty version string and an empty address. Deleting to the recycle bin leaves the code and stored file unchanged. Rights come only from the project, so per-document rights are ignored. Documents need a real file lifecycle: upload and download, check-out and check-in that keeps each earlier version's file, a version history, attachments, and rights on the document itself.

Right now the Doc members that belong to the documents work are placeholders. OperateDocStatus writes O_dmsstatus straight through. DocVersionList and AttachList return empty lists, and MainDoc returns this. GetNewVersion and GetCDMSObjectAddress return "", and UpLoadFile and DownLoadFile return false. acceData is just the project's acceData. A soft Delete only flips the status to Delete, sets the update time and calls Modify. Nothing touches the storage, so a user can create a document but cannot put a file behind it or version it.

The file operations should all go through the storage's LocalFTP, with the FTP session closed in a finally block. Any failure is logged through CDMSLog and returned as false. UpLoadFile sends WorkingFileName to FullPathFile, then records size, update time and updater and calls Modify. DownLoadFile makes sure the login user's WorkingPath exists first. It also checks the DFRead right, taken from the document's own access rows when it has any and from ParentAcceData otherwise. ParentAcceData itself needs to change: it should use the folder's own rows, or what the folder inherits when it has none. A document's own rows are built lazily from Project.ChildDocAcceList, filtered on O_objno2 equal to the item number. Both this cache and the version cache have to be cleared alongside mAttrDataList and the others, or a refreshed document keeps stale data.

Versions share O_docguid. The version list queries those rows, excluding deleted ones, ordered by O_itemno. A document without a guid is its own only version. MainDoc then picks the row with O_cuversion. For GetNewVersion I keep it simple. Trailing digits count up and keep their width, so "A09" gives "A10". A trailing letter below Z steps to the next letter. Otherwise "1" is appended, or "A" after a Z. An empty version therefore gives "1".

Check-out and check-in live in the OperateDocStatus setter, because callers already drive operations by setting that property. OutReturn is allowed only from Init or OFFICE, and only when the download succeeds; the login user is recorded as updater. Setting OFFICE on a checked-out document checks it in, but only for that updater and only when the working file exists. Leaving OutReturn for Init is allowed, so a check-out can be cancelled. Any other change while the file is out is refused and leaves the status alone.

Check-in keeps the old row as the old version. Its stored file is renamed to carry "(V<version>)" before the extension, using "0" when there is no version, so the new upload does not overwrite it. Its O_cuversion is cleared. A new current row gets the next version, the same guid and the attribute values copied by keyword, and the working file is uploaded to it. The folder's DocList and the version cache are cleared. Renaming goes through one helper that sets O_filename and, when there is a stored path and the file exists, renames it remotely. Soft Delete reuses that helper: it appends "(DELETE)" plus a yyMMddHHmmss server stamp to the file name and O_itemname, so the recycle bin can strip it on restore. It stops if the rename fails.

A test should upload "one", check out, write "two" and check in. Then, from a separate login, it should read the version list and expect O_cuversion false then true, the second version "1", and downloaded contents "one" then "two". AttachList and GetCDMSObjectAddress, the folder's address followed by the document, are simple enough to cover through callers.